Several hand-written render methods and localizer helpers carry casts that do nothing, such as the nullable enum casts on MudStack and MudChip parameters, the object cast on the form model, and the IStringLocalizer cast in the Loc helpers. One comment wrongly says the nullable cast is needed at runtime. The noise and the false comment should go, with no change in behaviour.

Right now the Loc helpers cast L to the non-generic IStringLocalizer before indexing. L is probably an IStringLocalizer<T>, which inherits the same string and string-plus-arguments indexers, so L[key] and L[key, arguments] should resolve to the same lookups. The Justify parameter passed to MudStack is cast to Justify?, and a comment claims that passing the bare enum would fail the parameter type check at runtime. That claim is wrong. AddComponentParameter takes an object, and boxing a Justify? that holds a value produces a boxed Justify, exactly the same as boxing the plain enum. The cast cannot affect what the component receives, and keeping the comment teaches a false rule.

The same pattern appears in other pages and dialogs: the contract page's MudStack, another spot page's AddAttribute call, the summary chip's Color? and Variant? casts, and the (object)model cast on MudForm. I am removing all of them together so the false belief does not spread. A check should confirm that the button row still renders with Justify.FlexEnd, that chips keep their colour and variant, and that localized strings, including formatted ones such as minute_n with an argument, come out unchanged.